Markdown and XML report generation looks up item properties under inconsistent keys. Depending on the renderer, the same property is read as "Database", "databaseName", "File", "Template" or "templateID". Template names and item paths then come out wrong or missing. Every renderer should read the same lowercase keys, "database" and "template", so reports resolve paths correctly.

In this markdown renderer, RenderReportEntry prints the template line using Properties["Template"]. GetTemplateId resolves the template path through ReportGeneratorUtilities.GetItemPath, passing Properties["Database"]. The sibling renderers disagree on these names. The XML ones use "databaseName" and "templateID", and one markdown renderer even passes Properties["File"] where a database is expected. The property bag is probably populated with lowercase "database" and "template". If so, these capitalised lookups miss, and the database handed to path resolution is wrong. I'm assuming the dictionary compares keys case-sensitively. That still needs a look where it is built.

Rather than making lookups case-insensitive or adding aliases, I'll settle on the lowercase keys in every renderer so there is one name for each property. That means changing this file and the other markdown and XML renderers together. A test should render a content item whose properties carry "database" and "template". It should check that the template path and the template id both appear in the output.